In the pivot table properties panel, the options for each axis (totals, results, indicator calculations, dimensions) are offered whatever the layout of the table. Column options only make sense once a field is placed on the rows, and row options only once a field is placed on the columns. The panel should enable or show each group of options only when the other axis holds at least one field. It should also expose the stored freeze-row and freeze-column flags so the view can bind to them. This stops users from setting options that have no effect.

ProprieteTableauCroiseVM wraps the pivot table object through ObjetBinded and holds a reference to the report view model in _rvm. That report view model keeps ListeChampsLignes and ListeChampsColonnes. The view model has nothing the view can bind to for deciding whether an axis option applies, so every option stays available. The rule I want is a crossing rule. An option of the column axis (Fixer, Calculer, Surveiller or Valorise on the totals, Repeter or Integrer on the results, Croiser on the indicators and dimensions) applies only when the row axis holds a field. The row axis options mirror that against the columns. The valorisation of indicators applies as soon as either axis holds something.

I will add two private helpers, HasLignes and HasColonnes, which test Count > 0 on the two lists. Every option flag is a one-line read-only property built on them. I'm not storing a backing field per flag, because the answer is fully derived from the lists and a stored copy would drift. IsFixerLigne and IsFixerColonne just pass through ObjetBinded, so the view binds to the view model and not to the model. The flags are computed, so nothing inside this class notifies on them. The report view model probably has to raise change notifications on this VM: the column-side names when a row field is added or removed, and the row-side names when a column field changes. I still need to check that the report does this, or wire it up there. The XAML bindings also need a look, so they point at these names.

A test should show that with both lists empty, every option flag is false, IsCalculIndicateursValorise included. Adding only a row field should switch on the column-side flags and IsCalculIndicateursValorise and leave the row-side flags false. The reverse should hold for a lone column field. Removing the last field should turn the matching flags back off.